Signed conditional jumps give wrong answers after a comparison whose difference does not fit the operand width. For example, comparing -2^31 with 1 through CMPSD should make JL jump, but the overflow and sign flags do not reflect the width today. Comparisons should set SF and OF as real x86 does, so that JL and JG stay correct when the subtraction overflows.

RegistraFlagsDeComparacao clears the status flags, then sets CF when a is below b after both are masked to qtdBits. It does not work out SF or OF at that width. Because a and b reach it as BigInteger, a byte can come in as 255 or as -1. A sign taken from the plain a - b is therefore wrong at the width, and an overflow is never noticed. JL relies on SF xor OF, so it breaks exactly when the difference overflows. I plan to add half the range to each operand, mask, and subtract. That yields the true signed difference no matter how each value was written. SF is then the bit at metade of that difference, which matches the sign bit of the result wrapped to the width, and OF is set when the difference falls outside [-metade, metade).

The CMP path in the other file subtracts registers[1] minus registers[0] and judges OF on the raw result. It needs the same normalized difference, and its SF should come from the masked sign bit. A test should pin 8-bit CMP cases that overflow in both directions, plus a CMPSD of -2^31 against 1 followed by JL.